The reports controllers in the CAREWeb.Areas.Reports.Controllers namespace reach shared helpers by fully spelled-out paths such as CAREWeb.Utilities and CAREData.CAREDataRepository. Those paths tie each call to one exact namespace layout and probably do not resolve cleanly from inside the controllers' own namespace. The header editor's calls that create a blank header through the header repository's New member are also written in a form that reads like a constructor call. I want these controllers to compile and resolve their helpers reliably, with every report's parameters, validation and header editing behaving exactly as they do now.

In this controller, the report setup reads the "ProgramSource" system option through CAREData.CAREDataRepository.GetSystemOption. The routines that build the stored procedure parameters call CAREWeb.Utilities.DefaultIfEmpty, FixDataType and GetCheckboxValue to turn form values into typed parameters. Empty IDs fall back to 0, and each checkbox becomes a boolean. The two loops that collect ticked "DetailCheck" boxes use the same fully qualified GetCheckboxValue. The header actions look up a header with HeaderRepository.Find. When none exists they fall back to HeaderRepository.New(id) or HeaderRepository.New(CInt(id)).

The qualified names begin with CAREWeb, yet the code already sits inside Namespace CAREWeb.Areas.Reports.Controllers. Visual Basic resolves the first part of a qualified name from the innermost enclosing namespace outward. If the project's root namespace is also CAREWeb, the nearest CAREWeb it finds is probably a nested one, and Utilities is not under it. The CAREData prefix carries the same kind of risk. The plain names Utilities and CAREDataRepository avoid that first-segment lookup. They are found through the enclosing namespaces or project imports, so they do not depend on how deep the controller namespace is nested. I still need to confirm that Utilities and CAREDataRepository each resolve to exactly one type from here. A local Utilities type in a nearer namespace, or a second imported one, would silently change the binding or make it ambiguous.

The repository calls fail for a different reason. New is a reserved word, and Visual Basic treats `.New(...)` after a qualifier as a constructor invocation. That form is only legal as the first statement of another constructor. The repository method really is named New, so the right fix is to escape it as [New]. That keeps the same member and the same arguments, including the CInt(id) conversion in the save path. Renaming the repository method would read more cleanly. It would also touch the repository and every other caller, which is more than this job needs.

I could instead add an explicit Imports alias at the top of the file, or keep some qualification through Global.CAREWeb.Utilities. Global would work, but it keeps the long form and spreads Global throughout the code. Other controllers in this namespace use the same CAREWeb.Utilities pattern in their parameter builders. These include the enrollment activity, immunization and division/specialist/CalWORKs filter reports. They should all switch to the short Utilities form so the area uses one convention and compiles as a whole. I will also look for any remaining .New( calls on repositories elsewhere in the area.

None of this should change runtime behavior. The same helper methods receive the same arguments, so the fallbacks stay as they are. DivisionID and DataSource still become 0 when empty. The four checkboxes still map through GetCheckboxValue. The DetailCheck loops still build the comma-wrapped suffix string. With nothing ticked, that string stays empty. The missing-header branch still sets isNew to True when it creates a fresh header. The three validations and the ClientSideValidations read order are left alone.

A test should pin the parameter array for a typical month and year. It should check that the start and stop dates span the month and that blank DivisionID and DataSource produce 0. It should confirm that ticked boxes 3 and 7 yield ",3,,7,". A second test should open and save the header for an id with no existing header. It should check that a new header comes back and that the save path marks it as new.